The test methods of the program Wup carry numbered prefixes from Job01 to Job15, and the library tests go on from Job16 to Job22. The class summaries talk about "jobs" and even give number ranges ("jobs 16 to 22"). These numbers say nothing about behaviour, and they tie the two test classes together by counting. Any test that is added or removed forces a renumbering or leaves a gap. The test names should describe only what the program or library does, and the summaries should use plain language that does not depend on numbers.

Today every [Fact] in ProgramTests starts with JobNN_ followed by a sentence-like name, such as Job01_Start_writes_settings_makes_folders_opens_database_and_lists_patients or Job15_Database_with_a_password_asks_for_it_again_until_right_or_cancelled. The summary calls the class "The jobs of the program Wup". TelmetecTests uses the same scheme for 16 to 22, and its summary names that range outright. The descriptive part of each name already tells the reader what is being checked. The prefix only adds an ordering.

That ordering is the problem. xUnit does not run facts in the order of their names, so the numbers carry no meaning at run time. They work only as a shared counter across two files. Inserting a test between 04 and 05, or adding one to the program class, means renumbering everything after it, including the whole Telmetec range and the "jobs 16 to 22" text in its summary. Left alone, the numbers drift out of line with the comments. The word "job" is also vague, and "what the program does for its user" says more.

I could keep the numbers with gaps left for inserts, or move the ordering into a trait or attribute. Both keep a bookkeeping burden that nobody needs. The descriptive tails are already unique and readable, so the simplest fix is to drop the prefix entirely. I keep the rest of every name exactly as it is, so test explorer output and history searches on the descriptive part still match. In the ProgramTests summary, "The jobs of the program Wup" becomes "What the program Wup does for its user". In the TelmetecTests summary, the number range goes and "the rules those jobs rest on" becomes "the rules those calls rest on".

The edge cases are mostly about identifiers. A name must not begin with a digit, and after stripping the prefix each name starts with a letter: Start_, Second_, List_, Selecting_, and so on. xControls_paint_their_colours_and_handle_their_input keeps its lowercase start, which is fine for C#. I also need to check that no two methods in the same class end up with the same name. They all differ in the descriptive part. Any test filters, CI scripts or docs that select tests by "Job" names or by a number would break silently, so that still needs a search across the project. I should also look for comments elsewhere that refer to "job 7" or similar.

Both test classes have to change together, because the TelmetecTests summary refers to the ProgramTests numbering. Changing only one would leave a dangling range. The helpers these tests call, such as Select_Martin_With_Bilan, Filter, Rows and Files.CallCount, are not renamed, and no test body changes. The [Collection("Program")] attribute stays as it is on both classes, so the shared fixture and the serial execution behave as before.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of facts is discovered and passes. Counting discovered tests before and after guards against a fact being lost through a typo or duplicate name. It is also worth confirming that nothing in the test runner configuration depended on the alphabetical order the prefixes gave.